In MightyKnightController's attack routine, the flag that records whether the one-hit chance succeeded is named `isDame`. That name says nothing about its meaning and is easily confused with the separate `isDameCharacter` flag. It should be renamed so the one-hit-kill intent is clear, with no change to how the attack behaves.

The attack routine sets a local boolean `isDame` to true when `intRanSlow < thisGameObjectScript.fSlowPercent`. It then loops over `lstEnemyAttacking`. When the flag is set, each target's `TakeDame` receives that target's `fHP` plus `fArmor`, a damage value meant to defeat it outright. Otherwise the else branch applies. The name `isDame` reads like "is damage". It sits next to `isDameCharacter`, which tracks whether any character was hit so that structures are skipped. Keeping the two apart therefore depends on the comment on the declaration.

I plan a pure rename to `isOneHitKill`, which matches the "ONE-HIT" comment, at the declaration, the assignment and the single read inside the loop. I am leaving `isDameCharacter` and `TakeDame` alone. `TakeDame` is probably used well beyond this class, and renaming it would widen the scope. The variable is local, so nothing outside the method can depend on it, though I will search the file for any other use of it. Behaviour is unchanged. The existing chance and damage tests, if there are any, should pass as they are. A useful test would force the roll below `fSlowPercent` and check that each character in range takes hp plus armor.